The only printing test today never reaches a printer. It sits with the other dialog tests and swaps in a fake print controller that just records page numbers. It can also hang: when another test class runs at the same time and changes the process-wide message loop, idle handler or message-box answer, the print dialog may never be answered. I want printing of a set covered on the real CUPS "PDF" queue. The test should check that every page of a filled PIT-37 with a PIT-O comes out with the typed amount, and that the saved set is marked as printed. It must run isolated so it cannot stall.

Right now Pity005DialogTests ends with a nested Drukarka class, a PrintController whose OnStartPage appends the PrintingClass's current page index plus one to a list. It returns a Graphics drawn on a throwaway bitmap. Print_EvenPagesOnly asserts there is an installed printer, builds a set with NewSet, and uses When<MyPrintDialog> to plug in the fake controller, pick "Tylko parzyste" and press "Drukuj". It then compares the recorded pages with the even numbers up to the total page count. Nothing reaches the printer, so the test proves the page selection logic and nothing about real output.

The deeper problem is where it runs. The class is in the "BazaPit" collection, which serializes it only against that collection. As the new class's doc comment says, Application.Idle, the message loops and XtraMessageBox.Answer belong to the whole process. A test in another class can change them while MyPrintDialog is waiting, and then the idle handler that should answer the dialog may never fire. Printing needs its own collection with parallelization disabled. It also needs a fresh database and its own message-box answer, set in its constructor and cleared in Dispose.

I don't want to copy the helpers. When, All, Ok, NewSet and Enter already do exactly what a printing test needs: open a set the way the viewer does, type a value and validate it, and answer a dialog once from the idle handler. The static windows list is where opened forms get collected for disposal. I'll make all of these internal instead of private. The printing class can then pull them in with a using static of Pity005DialogTests. Keeping the print test in the dialog class and only tightening its collection would not help, because the interference comes from other collections. With the print test gone, the System.Drawing.Printing import is no longer used here. The class summary should stop listing printing, and the section heading should point readers to the printing tests.

Sharing the static windows list across two classes is fine only because of the isolation. The printing class has to dispose and clear it in its own Dispose, just as the dialog class does, so no form is left for the next test. The even-pages case leaves this file. Whether it is worth re-adding against the real queue is something I still need to decide in the new class. The full-set test comes first.

The new test should enter 45678 in field 37 and save through a SaveDialog answered with Ok via KretorStepClass.SaveZestaw. It then prints through PrintingClass.PrintZestaw with MyPrintDialog answered, and the output goes to the "PDF" queue, which cups-pdf writes under ~/PDF. The test should pin down three things: every page of both forms appears in that output, the amount is on it, and the saved set is then marked printed. The real printer setup belongs to the environment script, not to the test.

I also need to look at the base dialog. Ok finds okButton by name and clicks it, so its placement on derived dialogs of different sizes matters for a user and for these tests. Anchoring the OK and Cancel buttons to the bottom-right corner in OnLoad keeps them where a user expects.